The SQL-backed employee store no longer matches the employee type. The employee's methods that produce the storage instructions for a new employee, an update and the table definition now have names that are not tied to SQL, and this store still calls them by their old names. The store needs to follow those names so that it builds and still adds, updates and creates the employee table as before.

Today this store asks each AxEmployee for its SQL in three places. When adding an employee, it gets insert and update strings plus a parameter list for SqlStrings.PersonsInfoTable, then runs the insert through ExecuteScalar to get accNumEntries. When updating, it gets an update string and parameters and runs them through ExecuteNonQuery. When creating the table, it calls a shared method on AxEmployee for the table definition. The employees are now also kept in XML stores; DataInterface builds XmlFile_AxEmployees. That is probably why AxEmployee's methods were given storage-neutral names, and it leaves the old calls here pointing at names that no longer exist.

I could put the old names back on AxEmployee as thin wrappers, but then the type would have two names for each operation. So I only switch the three calls to the new names. The arguments stay as they are: the table name from SqlStrings.PersonsInfoTable, the output strings and sqlParams. Execution, the catch that sets accNumEntries to 0, and the True results also stay unchanged. I still need to search for other callers of the old names. A test should check that adding an employee returns the entry count, that an update returns True, and that creating the table succeeds against a scratch database.